When a refresh in the medium-period update loop throws, the loop retries immediately with no pause, hammering the backend while errors persist. It should always wait between attempts. Separately, the call button's enabled state does not update when the progress bar shows or hides.

Today the Task.Delay of UpdateMediumDelaySeconds sits inside the try, after RefreshAsync. A successful refresh waits, but an exception skips the delay, gets logged, and the loop immediately calls RefreshAsync again. That becomes a tight retry loop for as long as the failure lasts. I move the delay after the try/catch so it runs on both paths. Keeping it in the try and adding a second delay in the catch would duplicate code. A sibling view model has a related bug: it waits in the try and again after, so successful ticks wait twice. The same fix applies there.

IsCallButtonEnabled probably depends on _isVisibleProgressBar. The setter only notifies IsVisibleProgressBar, so bindings on the button go stale. I also raise IsCallButtonEnabled there. Tests should check that a throwing RefreshAsync still waits one delay before retrying, that a success waits exactly one delay, and that setting IsVisibleProgressBar notifies IsCallButtonEnabled.